When a GenericListEditorControl's Items is bound to a source whose collection is null, the control fails as soon as it loads. Users want such a control to load cleanly and show its empty-state message, because unset or late-populated collections are common in bound forms.

The control's load and unload handlers, OnSpotlightLoaded and OnSpotlightUnloaded, subscribe to and unsubscribe from Items.CollectionChanged unconditionally. If a binding pushes null into ItemsProperty, the first dereference throws, so the control cannot be hosted at all. I'll guard both handlers with a null check on Items rather than forcing a non-null default collection. Substituting an empty collection would hide the bound value and could interfere with the binding later. The empty label logic presumably already handles a null or empty list, but that needs a look, since the test relies on it. A property-changed handler that moves the subscription when Items is replaced probably deserves a review too, though this fix stays with the load and unload paths.

In the existing test I'll add a third editor whose Items is bound to an anonymous source with a null Ports collection. I'll open it alongside the others and assert that its _emptyLabel is visible. This pins down both that loading doesn't throw and that the empty state renders.